The client/server monitor's update pass does not report per-table outcomes from `UpdateNamesAndHandrecords`. The results it returns list only the server-level entries. Callers therefore cannot see which tables the partial-update servers failed or succeeded on. Those per-table results should be returned alongside the existing ones.

Today the monitor runs a series of steps: `UpdateSettings`, `DeleteMovements`, `UpdateKeepAlive`, `UpdateNamesAndHandrecords`. Each step threads a `noError` flag through. At the end it returns `updateResults.Values.ToList()` together with the failure flag and the swappable-session flag. `UpdateNamesAndHandrecords` only gives back a bool, so anything it learns per table for the servers that take partial updates is lost. The caller gets one summary and no per-table detail.

I'll keep the flag-threading style. I'll pass a fresh `List<ServerUpdatedResult>` into `UpdateNamesAndHandrecords` for it to fill, then concatenate it onto `updateResults.Values` in the return. I chose this over changing the method's return type, which would break the uniform `noError = await ...` chain. Since `UpdateNamesAndHandrecords` lives elsewhere, its signature and body have to change to add entries for partial-update servers. I need to check that those entries don't duplicate keys already in `updateResults`.

A test should cover three things. Per-table results must appear in the returned list. An empty list must leave the output unchanged. The catch path still returns its own result without them.